When the program starts with a saved connection whose server or database can no longer be opened (for example, the database was renamed or moved), it carries on as if all were well and fails later on. On startup, it should say plainly that the database cannot be opened and let the user pick a working connection again, or quit.

Today Program only opens the connection dialog when Utility.ConnectionString is empty, which in practice means the first start. A saved but broken string goes straight on to the licence check and the main form, so the first real query is where it fails. DatabaseConnectionForm already has a TestConnection that takes server, database, user and password. I can give it an overload that takes a whole connection string and have the four-argument version build its string and call that. Startup can then test the saved string as it stands, rather than picking it apart into fields again.

On failure I show the returned error text in a MessageBox and then open DatabaseConnectionForm. If the user cancels, startup stops, the same as on first run. The empty-string branch stays as it is. Because TestConnection returns the error text, a test can point DatabaseName at a catalogue that does not exist and check that the message names it. It should then restore the setting and check that the saved string tests clean again.